The bitmap checkbox grid shows only one row per byte, not one per bit. A two-byte bitmap gives two rows, for bits 0 and 1, so flags in bits 2 to 15 can't be seen or edited. Every bit of the bitmap should get its own row.

In FillDataGridChekBox I size the flag array by bitmap.ByteCount, and the loop runs only that many times. Yet each flag is a BITMAP_N that is bitmap.ByteCount * 8 bits wide, with bit i set, so row i stands for bit i. Because of the byte-based count, a two-byte bitmap makes only two single-bit flags, and bits 2 through 15 never get a row. The comment above the loop records the same wrong idea. The fix is to size the array and bound the loop at ByteCount * 8, one flag per bit, and to correct the comment. Each flag's width and the SetAt(i, true) call stay as they are, so row i still maps to bit i.

The rest of the method probably adds rows by walking over flag and testing each against bitmap, so it should grow with the array. I still need to check that it uses flag.Length and not ByteCount. I also need to check that any code reading the grid back into the bitmap handles more rows. A test should use a two-byte bitmap and expect sixteen rows, with the checkbox for a set high bit such as bit 15 ticked.